The log viewer dialog goes by names that hide what it does. Status opens it as AlgoValueDic through a global alias, and its methods are CalcSingleton and RestartSingleton. Callers should reach it by a name that says "log viewer" and by methods that say "show log", so the call sites read plainly.

Today the Status code builds an AlgoValueDic, which a global using maps to DocuFreezer.Wrappers.ThreadWrapper. For an item's error details it calls CalcSingleton(path) once m_Reader.GetPart returns ERetcode.Ok. For the whole log it calls RestartSingleton on the FileLogger's FilePath. Both methods only pass the path to ShowLogFile, so the names say nothing about what happens. I am renaming the class to LogViewerDialog and the two methods to ShowLogPart and ShowLog. I am also giving the private fields and handlers readable names. I considered keeping the alias and pointing it at the new class, but that keeps the misleading name alive at every call site. Removing it and calling the class directly is clearer.

The handler names Ok_btn_Click, Window_SourceInitialized and Window_Loaded have to match whatever the window's XAML wires up. That file and any other user of ThreadWrapper still need a look. Behaviour should stay the same. The static sourceInitialized flag still makes DisplayText return null until some instance has initialized, or when the text is empty. A test should pin down that DisplayText returns null in both of those cases.